The assembly-deployment helper in Tordatia.SharePoint.Common works, but its locals are unreadable. The method that picks web services and the method that copies files into each web application's bin folder use names like list, text, text2, item, item2, item3 and flag. A reader cannot tell a service from a web application or an IIS zone, or the hive root from a matched source file. The same cleanup is under way in the neighbouring deployment helpers. This file should read the same way, with names that say what each value is and no change in behaviour.

DeployToServices builds a list of SPWebService objects. It adds the administration service when the resource's Destination is CentralAdministration or Both, and the farm's default web service when it is WebApplications or Both. It then hands the list to DeployToWebApplications. That method takes the generic setup path and walks every web application of every service. For each one it sets a boolean when the destination matches: Both always, CentralAdministration only for the admin web application, WebApplications only for the others. If it matches, it goes through each IisSettings zone and finds the files matching HiveSourcePath under the hive. It copies each file into the zone's bin folder, overwriting, but only when that bin directory exists. None of this is wrong. The trouble is that item, item2 and item3 nest three loop variables whose types you only learn from the declarations, and flag hides what the boolean decides.

I'm renaming only: list becomes services, text becomes hivePath, item becomes service, item2 webApplication, item3 zone, flag deploy, and text2 file. These match the names the sibling helpers are getting. The site-map applier, the config patcher and the file deployer are moving to hivePath, services, webApplication, zone and file, so a reader meets one vocabulary across the deployment code. I'm not restructuring anything. I could fold the three destination checks into one expression, or hoist the searchPath and Directory.GetFiles call out of the zone loop, since that call doesn't depend on the zone. Either would mix behaviour-adjacent edits into what should be a pure readability pass, and hoisting would change when directory enumeration happens relative to per-zone work. I'm leaving both alone.

Edge cases stay exactly as they are, and that is the point. A missing bin folder still skips the copy silently. Both still deploys to every web application of every service in the list. The boolean still starts false and only ever becomes true. I'll check that the parameter name services in DeployToWebApplications doesn't collide with the local in DeployToServices; they are in separate methods, so it doesn't. Since both methods are internal, callers elsewhere only depend on the signatures, which keep their parameter types. Other call sites probably need no edits, but a quick search is worth doing.

No new test is strictly required for a rename. Any existing coverage should still pass untouched. If I add one, it should pin down the destination filter: CentralAdministration copies only into the admin web application's zone bin folders, WebApplications skips the admin app, and Both covers everything. It should also confirm that files are copied with overwrite and that zones without a bin directory are skipped.